The Steam rich presence update stores the localized English helicopter name in a local variable called armamentName, although the value is the helicopter's display name, not an armament. Rename it so the code says what it holds and readers are not misled about what "h_hneat" carries.

Right now the method sets "h_hname" to helicopterModelName and "h_harm" to armamentNum. It then looks up an English string through Localization.GetFromLanguage, using GameData.GetHelicopterNameCode(helicopterModelName, 0), and passes that string to "h_hneat". The comment already says the neat name always uses armament 0, whatever armamentNum is. So the value is the helicopter's readable name, but the local is called armamentName. Anyone editing this next to "h_harm" could assume it describes the loadout and wire it up wrong.

The fix is only a rename to helicopterName, with the SetRichPresence call updated to match. The lookup, the hard-coded 0 and the "english" language argument stay exactly as they are, so nothing the game sends to Steam changes. The variable is local, so no other code refers to it. No test is needed beyond confirming the build still compiles and "h_hneat" still gets the same string.